The internal hooks that the step core calls on every IFC entity class go by different names from one class to the next. One class has _setParameters and _clear, another has initialize and destruct, a third has initializeAttributes and uninitializeAttributes, and a fourth has fromArrayList and resetClass. The same split shows up in the inverse accessors, the attribute type listings, the line-number setter and the parent-list accessors. This makes the generated classes hard to read, compare and maintain. Each of these hooks should have one name, used the same way in every entity class and in its comments.

In this class the Ifc4 Instance of IfcSolarDeviceType overrides a set of internal hooks with underscore-prefixed names. These are _setParameters, _clear, _setInverseSingleAttribute, _getInverseSingleAttribute, _hasInverseAttribute, _getAttributeTypeName, _getAttributeImplClass, _setStepLineNumber, _getParent and _setParent. The bodies are fine as they are. _setParameters reads ten positional entries, from GlobalId at index 0 to PredefinedType at index 9. The inverse setter compares exact, case-sensitive names such as "HasAssignments" and throws a RuntimeException for any name it does not know. The has-check returns false for unknown names instead of throwing. The problem is only naming. Other entity classes override these same hooks under their own names, such as initialize/destruct, initializeAttributes/uninitializeAttributes, fromArrayList/resetClass, setInverseAttribute and listAttributeTypeNames. Anyone reading across the classes has to learn each class's vocabulary separately.

The target vocabulary is setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, setStepLineNumber, getList and setList. Every method here is declared internal override sealed, so the names have to match the abstract members on the shared base class. That base, probably InternalAccessClass, needs the same renames, and so does every caller in the step core. I will rename those together, or this override breaks the build. I considered keeping the old names as forwarding aliases. I am not doing that, because these members are internal and only the core calls them, and aliases would keep the confusion going.

The comments have to follow the renames, because several of them point at sibling methods by name. The field note on _parent refers to the parent-list accessors. The _stepLineNumber note says the field is set only through the line-number setter. The positional-setter comment mentions the type-name listing. The inverse-setter comment tells callers to check the has-inverse method first, "as _fillIn_DefinesType does". The inverse getter's comment names the setter that fills those sets. I will update each of these to the new name. I will leave _fillIn_DefinesType alone, since it is not one of the hooks being unified. The private fields _parent, _ocll and _stepLineNumber keep their names. They are not part of the interface, and getList and setList simply return and assign _parent as before.

On edge cases, the behaviour must not move. reset still drops listeners, the parent list and the inverse sets, and it still keeps the line number. setParameterList still throws on a list with fewer than ten entries or on a wrong element type. The inverse setter still throws on unknown names, while hasInverse returns false for them. getParameterTypes and getAttributeTypes still return ten entries in step order. The [Signature] and [LineNumberTable] attributes stay untouched, because they describe types and positions, not method names.

This rename probably runs across all generated entity classes. Some of them, like the Ifc2x3 record and relationship classes elsewhere, declare no inverses at all and throw from both inverse accessors. I will keep that behaviour too and only apply the new names.

A test should call each renamed hook through the base type on one instance of this class. It should check that setParameterList with ten entries sets GlobalId and PredefinedType at the right positions. It should check that reset clears the parent list but leaves the step line number as set by setStepLineNumber. It should check that hasInverse("HasAssignments") is true while an unknown name gives false, and that setInverseValue with an unknown name throws. Finally, it should check that getParameterTypes and getAttributeTypes both have length ten.